Scale, Rotate and Fade misbehave when they are timed with an action time and act on more than one object. Once the first object reaches the end of the clock, the others are skipped in that frame and stop short of their target scale, rotation or alpha. These actions also do not report completion the way Translate does, so anything listening for the action to finish never hears from them. All objects of a timed action should land exactly on their end value in the same frame, and each action should report that it finished exactly once, as Translate already does.

Right now Scale.Act, Rotate.Act and Fade.Act begin by returning early whenever m_Done is set. Each of them computes fFactor from the action's clock. When fFactor goes past 1 they clamp it to 1 and set m_Done = true directly. Act runs once per object. With m_bActionTime every object shares the same clock, so the first object to cross the line sets m_Done, and every object after it in the same frame hits the early return. Those objects keep whatever partial value they had from the last frame. Translate does not have this problem. On the clamp it calls StopAction() guarded by !m_Done, and it does not stop the following objects from being placed. That is the pattern I want the other three to follow.

The second problem is that assigning m_Done by hand skips StopAction(). StopAction is probably what raises ActionFinished, because Translate's finish is observable through that event and the existing test subscribes to it. So Scale, Rotate and Fade finish silently. Calling StopAction() only when m_Done is still false fixes both problems together. The first object to reach the end finishes the action, and later objects in the same frame still clamp to 1 and get placed without raising the event a second time.

I could restructure Act so the done flag is only set after the last object is handled. However, Act only ever sees one object and has no idea where it sits in m_GameObjects, so that would ripple into the base class. The narrower fix is to relax the early return to m_Done && !m_bActionTime. In action-time mode, an object that arrives after the action is done just computes a factor past 1, clamps it and lands on its end value. In speed mode the early return stays as it is, because that path does not share one clock across objects. Fade's counting loop inside the clamp block also stays as it is. Translate only needs its single-line guard expanded into a block to match the others. In StateAction I'll move the m_iTimeFrame field up beside the other private state. It is still the field that makes sure the frame's time is added to the clock only once per frame, however many objects call in.

One edge case worries me: does the clock keep advancing after m_Done is set, within the same frame? m_iTimeFrame guards against adding a frame's time twice, so later objects should see the same elapsed time, though I want to confirm that by reading that method. On frames after the finish, timed actions will keep clamping to the end value rather than returning early. That is harmless because the values do not change and the !m_Done guard stops a repeat finish.

The test should put both objects on Scale and Rotate, and add a timed Fade over two renderers. It should count ActionFinished separately for Move, Scale, Rotate and the timed Fade. Midway, every count should be zero. After the clock runs out, every count should be exactly one. Both objects should be at scale 2 and rotation 90 on z, and both timed renderers should be at alpha 0. The existing speed-based Fade assertions stay as they are.